When a multipart upload to an AWS provider is cancelled after its last part has already been sent, the multipart upload can be left open on the bucket instead of being aborted, leaving orphaned parts behind. A test for this case exists for Cloudflare, but nothing checks AWS. The wanted outcome: a cancellation or other failure that happens after the parts, such as during completion, always aborts the upload, for both AWS and Cloudflare.

In AWSCloudProviderService's upload process, the outer catch logs the exception and reports a failed status. The later abort step, though, probably depends on an `error` variable that only gets set inside the per-part loop. So if the part transfers succeed and the cancellation or a completion failure comes afterwards, `error` is still null when that step runs, and the multipart upload is left open. My fix is to set `error ??= ex` in that catch. The null-coalescing assignment keeps an earlier part error if there is one. That is smaller and less risky than adding a second abort path or moving the abort into the catch. I still need to check that the abort code below really keys off `error`.

For the test, I'm turning the Cloudflare-only Fact into a Theory over CloudProvider.AWS and CloudProvider.Cloudflare. AWS runs against LocalHosts.Moto and Cloudflare keeps LocalHosts.MotoTls. The same URL is used to build the account and the raw AmazonS3Client that inspects the bucket. The test uploads 6 MiB and cancels from the progress callback once the Transfering status reports all bytes sent. That lands the cancellation after the last part. The test then asserts that ListMultipartUploadsAsync returns no open uploads.